Opening an existing test for editing goes wrong when one of its medications has since been deleted. The entry should still open, with the deleted medication's slot left empty and the remaining medications and doses filled in, e.g. Humalog with dose 5. Separately, a test result typed as 5.5 must be stored as 5.5 whatever the user's regional settings are, including a German locale. Both cases need automated tests so they stay fixed, and the test harness must be able to run the app under a chosen culture.

The medication lookup that maps a stored medication ID to a row of var_amedtypes walks inumdaybackstofind from "0" while it is at most 100. It compares column 1 of each row with var_iidtofind and returns the first matching index as text, or "-1". The existing comment says the array needs at least 101 rows. Otherwise the out-of-range index throws, the try swallows it, and the result is an empty string. When a medication is deleted, an ID that is still referenced in MEDSTAKEN is never found. The loop then runs past the real rows and the caller gets "" instead of "-1". That is probably why the edit form misbehaves. I will bound the loop by ((string[,])var_amedtypes).GetUpperBound(0), so a miss ends cleanly with "-1" whatever the array size. Padding the array or special-casing the empty string in callers would leave the fragile fixed limit in place.

For the test, I seed medications 3 (Lantus) and 4 (Humalog) and one diary entry that uses both. I then delete medication 3 and write a PREFS row, probably to enable the medication slots. I reopen the diary without wiping it, select the row and edit it. The test should pin down that _cbotestmedtype1 sits at index 0 with an empty _txttestdose1, and that slot 2 shows Humalog with dose "5".

For culture, the Diary test helper gains an optional culture argument, which it sets as the app thread's CurrentCulture before the thread starts. The new test runs under de-DE, enters "5.5" and checks that the stored Result is 5.5.